GetToadExtCommandService records a start time and computes elapsed waiting spans that are never used, and an else branch exists only to compute one. This dead timing code clutters the startup-wait logic and produces unused-variable warnings. It should be cleaned up without changing behavior.

Right now GetToadExtCommandService captures DateTime.Now into dateTimeBegin at entry. After waiting for the Toad process to start, it computes timeSpanWaiting in both the throw branch and an else branch. Neither value is logged, returned, or put into the CommunicationException message, so both are dead locals. The else branch has no other statement, so it exists only for that computation. It was probably left over from debugging, and it triggers unused-variable warnings.

I'll delete the dateTimeBegin assignment, both timeSpanWaiting computations, and the empty else branch. The throw path keeps its condition and message, so control flow stays the same. I could instead log the elapsed time, but nothing consumes it now, so keeping it isn't justified. A test only needs to confirm that the not-started path still throws CommunicationException with the same text, and that the success path still returns normally.